The GMT time that WebRequestMonitor reports is written on a 12-hour clock with no AM/PM marker, so 3 PM comes out the same as 3 AM. The existing test cannot catch this. It asks a real server for the time and accepts whatever the local clock says, formatted the same broken way. The test needs to pin the exact 24-hour, unpadded result for a known afternoon time without depending on the network.

Separately, the Effect component restarts its particle system every frame while the game is paused, so paused particles never get past one frame of motion. A test should show that time adds up across paused frames.

Today the GetGMTUniversalTime test records DateTime.UtcNow before and after the request. It builds every second in that window with the "yyyy/M/d/h/m/s" format and asserts that the reported string is one of them. That copies the defect: the lowercase h specifier is on the 12-hour clock and has no marker. The test also depends on a live server and on the hour it happens to run, so from 1 AM until noon GMT it could never tell 12-hour from 24-hour output. I want the monitor to emit the hour with H and the test to prove it.

To make the answer deterministic, I start a TcpListener on loopback at port 0 and point HttpClient.DefaultProxy at it. The request probably goes through that path, so it then reaches my listener and not the outside world. When not offline, a background task accepts one client, reads the request and replies with a fixed 200. That reply carries a Date header of Fri, 18 Dec 2026 15:04:05 GMT and an empty body, and then the listener stops. I pick 15:04:05 for three reasons. It is past noon, so h and H differ. The minute and second are single digits, so the test also checks that nothing is zero-padded. The header is in GMT, so the ToUniversalTime conversion should leave it unchanged. After that, the assertion is simply that the callbacks seen are exactly "start" followed by "2026/12/18/15/4/5". This also fails if the error callback fires or an extra callback appears. The offline path keeps its own branch, and no task answers there.

For the particle effect, Effect.Update calls Simulate with restart set to true whenever timeScale is below 0.01, so each paused frame starts over. The current test runs one paused frame and compares ps.time to unscaledDeltaTime. That passes whether or not restart is set, so it proves nothing. Running two paused frames separates the cases. With restart set to false the time should be twice unscaledDeltaTime, and with restart set to true it stays at one delta. I compare as floats to four decimal places, because the sum of two simulated steps may not match the doubled value bit for bit.

The Effect fix itself is a one-word flag change, and the monitor format goes from h to H. I should still check whether UIMain's SplitTime, or anything else that parses this string, assumed a 12-hour hour. I should also check where the gift-day string is compared, so that nothing that consumes the output drifts from the new format.